The local event handler that keeps CpmComponent records in step with order details compares and sets CpmComponentState using the bare number 0. Readers then have to know that 0 means "to be produced". The handler should express this state by name. That way the deletion guard and the initial state of new components read clearly and stay correct if the state values change.

Today the handler does two things with the literal 0. When the order detail entity is deleted, it checks whether any component in orderList has a CpmComponentState other than 0. If so, it throws a UserFriendlyException saying the order is referenced by production plan management and cannot be deleted. When it builds a new CpmComponent, it sets CpmComponentState to 0, with PlanProduceTime and ProduceTime left null. The property is probably already typed as the CpmComponentState enum, since assigning a literal 0 to an enum compiles, but that does not show 0 corresponds to ToBeProduced. I'll confirm that the enum's ToBeProduced member has value 0, so behaviour doesn't shift.

I'm replacing both uses with CpmComponentState.ToBeProduced and updating the two comments to name the state instead of "state 0". Nothing else in the logic changes. Renumbering, the exception text and the other initial fields stay as they are. The related files touching DetailOrderId, Count and CubicMeter drop casts that are probably no longer needed, and they are unrelated to this handler's semantics. A test should check two things: deletion throws when any component is not ToBeProduced, and newly created components start ToBeProduced.